The numeric text-box drawing code and its rounding helper are hard to read. The local variables have names like `text`, `flag` and `fromSubject`, which say nothing about what they hold. One of the rounding thresholds is written in exponent notation while the others are plain decimals, so the sequence of cutoffs is hard to scan. I want this code cleaned up so a maintainer can follow it at a glance. The text box must behave exactly as it does now: focus handling, applying the value on Return, the tooltip, and which format string each increment gets.

The drawing method builds a control name from `_boxIdString` and `toolTipCode` and stores it in a local called `text`. It checks whether Return was pressed in that box and stores the result in `flag`. It then names the next control, draws the text field into `_myText`, and compares the focused control's name against `text` to decide focus and whether to call `ApplyText`. Afterwards it fetches the last layout rect into a local that is used only once, and draws an empty label there to carry the tooltip. The rounding branch keeps the increment in a variable called `fromSubject` and compares it against a ladder of thresholds. The last threshold is written as 9.9E-05f.

Nothing here is broken; the cost is readability. `text` is easily confused with `_myText`, the string actually being edited. `flag` hides that it means "Return was pressed in this box." `fromSubject` names where the value comes from, not what it is. I am renaming them to `controlName`, `returnPressed` and `increment`. I am also inlining the single-use `lastRect`. The important ordering stays intact: `GUILayoutUtility.GetLastRect()` is still evaluated right after the text field and the focus logic, which add no layout elements, so the label still covers the text field.

For the threshold, I am writing 0.000099f instead of 9.9E-05f. These are the same float literal, so the comparison is unchanged. The ladder then reads as a uniform series of decimals, each matching one more `#` in the format. I am leaving the thresholds and format strings themselves alone. I also considered replacing the ladder with a computed digit count, but that risks shifting behavior at the boundaries, and the goal here is purely cosmetic.

All renames are locals, so no other code is affected. A test, if one is practical around IMGUI, should pin down the formatted string for increments around each cutoff. Examples are 1, 0.1, 0.01, 0.001 and 0.0001, plus values just below each threshold and below 0.000099 where the remaining code path applies. Those outputs should match before and after the change.